In KeyConfigUI, the helper that creates the groups header stores the spawned object in a vague local named `obj`. This makes the method harder to read next to the other builders. The local should get a name that says what it holds, and behavior should stay exactly the same.

AddGroupsHeader instantiates templateUIGroupsHeader under root at the origin with identity rotation. It resets localScale to one, because instantiating under a layout parent can leave a non-unit scale. It activates the object and returns the TextMeshProUGUI found in its children. The only problem is the name `obj`, which tells a reader nothing. Naming it `header` matches the method's purpose and the template it comes from.

I'm only renaming the local within this one method. The instantiate arguments, the scale reset, its comment, the activation and the returned component all stay as they are. Because the variable is local, no callers or serialized fields are affected. I'm leaving the other builder methods alone so the scope stays small. A test has little to pin down beyond what exists now: the returned TextMeshProUGUI belongs to an active header under root with unit local scale.